The map routing controller gives callers no way to reach a routing action for the map. The feature layer controller, by contrast, exposes its action. Routing should have its own action too, built against the map controller when routing is set up. Callers need to get to it through the routing controller, and it should be cleaned up when the controller is destroyed, so nothing outlives the map.

Today MapRoutingController only manages the current route. StartRoute tears down any existing route, asks the parameterized factory for a new view model with the map controller, subscribes to it and starts planning. EndRoute unsubscribes, destroys the route and clears it. There is no routing action at all. The feature layer controller already follows a pattern I can copy: in Initialize it creates its action through the parameterized factory with the controller and exposes it through an interface-typed property. I'll do the same here. I'll override Initialize(IMapControllerInternal), call base first, then create a MapRoutingAction via _parameterizedFactory.Create with the controller, and expose it as IMapRoutingAction RoutingAction.

Creating the action in Initialize, rather than in the constructor, matters because the map controller only exists at that point. In Destroy I'll end any route as before, then destroy the action. I'll null-guard that call because Destroy may run on a controller that was never initialized. MapRoutingAction and IMapRoutingAction probably need to exist or be registered elsewhere, and I still need to check that. A test should open a map and assert that RoutingAction is non-null after Initialize.